The copy and paste code for tools casts to LogicalTool every time it reads a tool's ToolType or ToolName. The declared types already expose these members, so the casts add noise and make the logic harder to read. The same redundant conversions appear in other parts of the project. I want these reads to look clean, with copy, paste, locator handling and tool naming behaving exactly as they do today.

Today the copy path checks SVSToolFactory.IsLocator against ((LogicalTool)tool).ToolType twice. One check decides whether to store a ToolCloneElement, and the other decides whether to Reset the clone collection and show message 73. The paste path passes ((LogicalTool)clonedTool).ToolType to PerformPreToolAdditionSteps. GetToolName reads the type name through the same cast and falls back to ((LogicalTool)tool).ToolName when ToolName.GetToolName returns null. These reads compile without the cast only if the declared type of tool and clonedTool already provides ToolType and ToolName. I will drop the casts only at these reads. I will keep the cast where _curToolName is assigned to ToolName, because I have not confirmed that the setter is reachable without it.

One risk needs a look before I trust this. If LogicalTool hides ToolType or ToolName with its own member instead of overriding it, removing the cast changes which member runs. I need to check the declarations. A null tool is already guarded by the tool != null test, and a cast on null would not have thrown anyway. Other files get the same kind of cleanup for redundant Convert.ToInt32, int and Image conversions. A test should confirm that copying a locator still resets the collection and shows the message, that copying another tool still stores it, and that a pasted tool takes the type-derived name or falls back to its own name.